The navigation bar setup code casts values to Image where they already are images: the group icon for large or small group images, and the freshly resized 32x32 and 24x24 bitmaps for applet links. The casts add noise and suggest a conversion happens when none does. Please tidy this up without changing how icons look or behave.

When building the outlook bar, the code picks large or small images based on UseLargeNavBarIcons. It assigns appletGroup.GroupImage to the group's LargeImage or SmallImage through an explicit (Image) cast. For each applet, it makes a new Bitmap from AppletIconImage at 32x32 or 24x24 and assigns it to link.Item.LargeImage or SmallImage, again through (Image). Bitmap derives from Image, so the link casts are pure upcasts that do nothing. I plan to drop all four casts and leave the sizes, the new bitmap made on each rebuild, the null expectation on AppletIconImage, the LinkClicked hookup and the dictionary handling exactly as they are.

One thing needs checking. Dropping the cast on GroupImage only compiles if its declared type is Image or a subtype. It probably is, but if it is declared as object, the cast is a real downcast and must stay. A clean build confirms this. No behaviour changes, so the existing navigation bar tests, or a quick check that groups and links still show their icons in both size modes, are enough.